Readability cleanup in the schema export code. In the type-tree walker, the loop over a group's children uses an uninformative counter name. `SetLogStream` copies its GC handle into a second, redundant local before setting the target. Both make the code harder to follow. The wanted outcome is clearer names and no pointless locals, with traversal order and log-stream behaviour exactly as they are today.

`StartGroup` reports the group to `m_SchemaBuilder`. On the first visit it marks `WasVisited` and runs a do/while over `group.Components`, guarded by the `0 < Count` check. Each child whose exact type is `Group` or `Item` is passed to `StartGroup` or `StartItem`. The counter is called `num`, which says nothing. I'll rename it to `index` and keep the loop shape as it is, including the exact-type comparisons that skip subclasses. Turning it into a `for` or `foreach` would be tidier, but it would mix a behavioural question into a rename. `SetLogStream` reads an int at offset 28 of `m_Scanner`, casts it to a `GCHandle`, copies that into `gCHandle2`, and sets `Target` on the copy.

`GCHandle` is a struct, but setting `Target` on any copy updates the same underlying handle. So dropping the copy and setting `handle.Target` directly is equivalent. The pointer arithmetic stays untouched. The sibling changes doing similar renames, such as the `TypeTreeHandler` parameter names, are independent. There's no behaviour to test beyond existing coverage. A tree-walk test checking child order, and one confirming that a later log stream receives scanner output, would catch any slip.